Saving edits to the set-bolt and grip/hole tables is unreliable. On machines whose locale uses a comma as the decimal separator, rows with fractional diameters or lengths are not found, and a standard or material name containing an apostrophe breaks the lookup. If a user edits a key field such as standard, material or diameter, the save cannot find the row it is meant to update. Saving also rewrites Length and Weight even when they were not touched, which can quietly change stored values. Any failure is swallowed, so the user believes the save worked. Saves should update exactly the intended rows and report failures.

Today, when the converted grid table is written back, each converted row is matched to its original row with a DataTable.Select filter built by string concatenation. The doubles for diameter and length are appended through their default ToString, which follows the current culture. Standard and material are inserted between quotes without escaping. The direct SQL queries against SetBolts and ScrewNew already escape their string parts with EscapeSqlLiteral, but they append the diameter the same culture-dependent way. On a locale that writes 6,5 instead of 6.5, the filter expression is malformed or means something else, and an apostrophe in a standard name ends the literal early.

I plan to format every numeric value going into a filter or query with CultureInfo.InvariantCulture, and to pass the string values in the Select filters through the EscapeSqlLiteral helper that already exists. Select expressions and these SQL literals both use doubled single quotes, so one helper covers both cases. Parameterising the ODBC queries would be cleaner. It would not help the DataTable.Select filters, though, and I want the two kinds of lookup to behave the same.

The second cause is in the loop over modified rows. It builds its filter from the current values of Standard, Material, Diameter and OrigLength. If the user changed any of those in the grid, the filter looks for the new key, which does not exist yet or belongs to a different row. In that loop I will read those four columns with DataRowVersion.Original, so the lookup uses the key the row had when it was loaded. The deletion loop keeps reading the same columns as before. I am only making its filter culture- and quote-proof.

Third, the helper that copies a converted row into an original row always reconverts Length and Weight whenever the cell is non-empty. Weight is divided back by the factor of 1000 used in GetConvertedSetBoltsTable, and the displayed value is probably rounded. So touching any cell of a row can overwrite an untouched Length or Weight with a slightly different number. I will add a small helper that says whether a display column actually needs writing. It returns true when the original row is detached (a new row being added) or the converted row is not in the Modified state. Otherwise it compares the current and original values of that column as strings. The empty-cell rule stays as it is, so clearing a cell still leaves the database value alone.

Fourth, both save routines wrap the adapter updates in a catch that simply returns, so the caller never learns anything went wrong. I will rethrow with a bare throw so the stack trace is kept. I am keeping the try/catch rather than removing it so the surrounding structure is unchanged. The comments that promise silent failure, above the update order and in setHoleSettings about saveGripsAndHoles, need rewording. Batches already sent still stay written, and the comment should keep saying so. Callers of these save methods probably need a look, since they may not expect exceptions now.

Tests should run under a comma-decimal culture such as de-DE with a fractional diameter and length, and confirm that modify and delete hit the right original row. They should cover a standard containing an apostrophe, and editing the Standard of an existing row and saving. Another test should edit only Weight and check that the stored Length is unchanged. New rows should still get both values written. A forced adapter failure should now surface as an exception.